The XML import step (and the other XML activities) only builds its description today. It does nothing when a workflow runs, so importing a node from a file into an XML session has no effect. The step should perform the import at run time, and a blank XPath should mean the document element.

The import activity only overrides the description builder. It appends the file and session name, and there is no Execute override, so running the step does nothing. I want the import to resolve the session by name, check the inputs, and call the client's ImportNode. That call takes the session XPath, the existing file, the file XPath and the namespace collection turned into a collection. The call goes through StepHelper.Run, the same way the create, delete and edit steps I'm adding at the same time.

Unlike those steps, import takes two XPaths, and either one may be empty to mean the document element. So I can't call XmlClient.CheckXPath blindly the way the others do on RXPath. I check each XPath only when it is non-empty. The source file has to exist before the session is touched, so CheckFileExists runs right after the XPath checks and before the session lookup. Tests should show that blank XPaths import the root, that a malformed non-empty XPath is rejected, and that a missing file fails before any change.